DKIM body hashing applies or skips whitespace reduction depending on the hash algorithm rather than the canonicalization the signature declares. A SHA-256 signature declared as c=simple/simple gets its body whitespace collapsed anyway. A SHA-1 signature declared as c=relaxed/relaxed gets its body hashed untouched. In both mismatched cases the bh= value doesn't match what a verifier computes, so the signature fails. Body canonicalization should follow the configured CanonAlgorithm for either hash algorithm, consistently across every signing path.

Today AddDkimBodyHash takes only the hash algorithm, the data, lengthToCheck and bodyLength. Its branch reduces whitespace only when the algorithm is Sha256, and the comment says plainly that this is keyed to the hash algorithm and not to CanonAlgorithm. The header, though, advertises a canonicalization chosen from CanonAlgorithm. So every combination except sha256+relaxed and sha1+simple produces a body hash that disagrees with the c= tag. This is a genuine verification failure, not a style problem.

The fix is to pass the canonicalization method into the body hasher and branch on that instead of on the algorithm. I'll add a DkimCanonMethod parameter and update both call sites, the one that uses m_dkimConfig and the one that takes a config argument, to pass CanonAlgorithm. The test becomes canonMethod != DkimCanonMethod.Simple, so any non-simple value gets the relaxed reduction. That matches how the header code elsewhere treats anything other than Simple as relaxed. I'd rather not derive the choice inside the hasher from some global, because both callers already hold the config and the method is private static. The hash algorithm parameter stays, since it still picks the digest.

The same bug exists in several sibling signer implementations: ComputeBodyHash in two of them and HashBody in two others. They need the identical parameter and branch change, or the paths will disagree. The l= length should keep counting canonical bytes after whatever reduction applies. Tests should sign a body containing trailing spaces and internal tab runs under all four combinations of sha1/sha256 and simple/relaxed. Each bh= should be checked against an independently computed canonical body, and the header-only path with length 0 should still behave as before.